Choosing the "dcKetThuc" exit menu item closes the open duty schedule (lịch trực) before the user is asked to confirm. If the user answers No, the application keeps running but the duty shift has already been ended. The duty record should close only when the user actually confirms the exit.

Right now the "dcKetThuc" case calls deleteTempImage and then closeLichTruc, and only after that shows MsgBoxAdv.Confirm with QuestionExit. Cancelling therefore leaves the form open with no open lichtruc row, which is wrong. Clearing the capture temp folder before confirming is harmless, and the existing comment says it happens on both answers, so I leave it where it is. I move closeLichTruc inside the confirmed branch, just before the loop that closes the MDI children. That ties closing the duty record to actually leaving.

The comment needs rewording to match. The test should show that answering No keeps the app running, removes the capture folder, and still leaves one lichtruc row with ketthuc NULL. It should then trigger dcKetThuc again, answer Yes, and check that the form is disposed and no open lichtruc row remains.